On startup, the main screen asks the web service for the basket list and then checks for an app update while the baskets call is still pending. The proxy rejects that second concurrent call, so the update check does not happen. The update check needs to run reliably alongside the baskets request.

The generated proxy has one checkForUpdateAsync overload. It always passes a null user state to InvokeAsync. getBasketsAsync is fired first on the same WebService instance, and the proxy refuses a second call while that one is still out. As a result, checkForUpdate probably fails at once, or throws, instead of going out. The usual fix for this generated-proxy pattern is a distinct userState per call, so I am adding an overload that takes an object userState and forwards it to InvokeAsync. The old two-argument overload delegates to it with null, so existing callers behave as before. The caller then passes a fresh object.

A second instance would also work, and packdetail does that for samples. Here a state overload is the smaller change and matches the generated style. OncheckForUpdateOperationCompleted should already carry the user state into the event args, but that still needs a look. A test should start both calls back to back and confirm that checkForUpdateCompleted fires.